The CDA entity classes, CDA_MO_REFERRAL_RENMEZO among them, still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The product now needs them under the AKUZ identity. That covers the namespace, the base data object and the registered entity name. Without it these entities no longer line up with the rest of the AKUZ model and lookups by name fail.

Right now CDA_MO_REFERRAL_RENMEZO sits in namespace PELVETEC.Entities, inherits PELVETECDataObject, and its _Entity constant is "PELVETEC.CDA_MO_REFERRAL_RENMEZO". The runtime probably resolves instances through that string, so the namespace, base class and constant all have to move to AKUZ together. Changing only one of them leaves a class whose type, base and registered name disagree. I'll switch the namespace to AKUZ.Entities, the base to AKUZDataObject, the self-import to AKUZ.Entities, and the constant to "AKUZ.CDA_MO_REFERRAL_RENMEZO". The sibling CDA entities (medicament, the RESINFO sections) need the same treatment, including their hard-coded GetInstance strings.

While touching the usings, I'll drop the PriteTra.Data, Data.Query, Common.Message and Expression.Reduction imports, which I believe this file doesn't use; that still needs a compile to confirm. I'm also adding an alias, Fields = PriteTra.Common.Fields, presumably because the class has its own Fields region or members and a bare "Fields" would otherwise be ambiguous. Other code that still references PELVETEC names, such as metadata or configuration, still needs a look. A test should check that the entity resolves under "AKUZ.CDA_MO_REFERRAL_RENMEZO" and not under the old name.